In the activity list page, the reminder filter for case "28" has a comment saying DateTime.Now is formatted with the current culture. The code actually uses a fixed yyyy-MM-dd HH:mm:ss pattern. The comment should describe what the code really does, so readers are not misled.

When rmd is "28", the page builds strWhere with string.Format. The current time goes into an N'...' literal through the explicit format item {0:yyyy-MM-dd HH:mm:ss}, and the reminder time RMD_RMIND_TIME is compared against it. The comment above it says the value is formatted with the current culture, which does not match that format item. Someone reading it could conclude the filter depends on server locale and try to "fix" code that is already written in a fixed form. The same wrong wording sits beside similar date splicing in other parts of the project, and those comments need the same correction so they all say the same thing.

The fix touches only the comment. It should say the value is written in the invariant yyyy-MM-dd HH:mm:ss form. The line about escaping the employee number stays as it is. I am not changing the query, the format pattern or how empNo is used, so no behaviour changes and there is nothing new for a test to pin down. The neighbouring "34" branch probably deserves a quick look to check whether its comment makes the same claim.